The definition-matching node script has two locals that are computed and never used. One is a line-container point worked out when a drag begins. The other is a stored rotation in the shake routine whose name and comment mislead. They add compiler warnings and confusion. They should go, with no change in behaviour.

When a drag begins, the handler resets the line's colour state and activates it. It then computes `localPointInContainer` from `connectionAnchor.position` through `controller.GetLocalPointInLineContainer`. That value is never read, because the start coordinates come from the later `UpdateLineEnd(eventData.position, eventData.pressEventCamera)` call. In `ShakeRoutine`, `origLocalPos` stores `transform.localEulerAngles`. The routine never restores it, since the node ends at zero rotation. The name suggests a position, and the comment exists only to explain that. Both locals are dead code and draw unused-variable warnings. This is part of a wider cleanup of redundant statements.

I am deleting them rather than wiring them in. Using the stored rotation, or anchoring the line start from the computed point, would change visible behaviour, and this is meant to be a pure cleanup. `GetLocalPointInLineContainer` probably has no side effects, but I should check before dropping the call. A test should confirm that line drawing on drag and the shake's final zero rotation behave as before.